Many controls on the main window have no name: the tool buttons along the top, the option toggles, the Major/Minor and program-change buttons, and the three knobs. Only the controls set up one by one, such as chordLock_smallButton or prgLabel, are named. Looking up these controls by name, for example through the form's control search, therefore finds nothing. Tests or tools cannot reach "checkForUpdate_button" or "topMostCheckBox" to check that the window opens with them visible. Every one of these controls should carry its own field name, so each lookup finds exactly one control.

The window's construction code sets most toolbar controls through three helpers: layoutButton, layoutToggle and layoutKnob. Between them they set flat style, font, location, size, text and tooltip, and for knobs the range and starting value. None of them assigns Name. Controls outside the helpers, such as chordLock_smallButton, prgLabel and instrumentLabel, get their Name set explicitly next to their Location. So Name is filled in unevenly. A search like Controls.Find(name, true) works for some controls and returns nothing for the rest. I want the main window checked by name, including a check that checkForUpdate_button and topMostCheckBox are present and visible, and that cannot work today.

The simplest fix is to make naming part of each helper's job. Every caller then has to supply the name, and no future call can forget it. The code already suggests another route: write Name = "..." after each call, the way the hand-built controls do. For the tool row, toggles, Major/Minor, Prg± and knobs, that doubles the line count and repeats a string that can drift from the field. Passing nameof(field) as an argument keeps the name tied to the identifier, so a rename in the designer or the IDE carries through and a typo fails to compile. A caller-argument-expression attribute could fill the name in automatically. That depends on the project's language version, which I would still need to check, and it would give the raw argument text, so nameof is the plainer choice.

I will add the name as the second parameter of all three helpers, just after the control, and assign it first thing in the body. Every call site changes: thirteen tool buttons, eleven toggles, the Major and Minor buttons, prgMinusButton and prgPlusButton, and the three wheel pots. The button with empty text, checkForUpdate_button, still gets a name, because the name does not depend on the text. major_button and minor_button set their Height after the helper runs, and that code is unaffected.

For edge cases, Controls.Find searches recursively and returns every match, so duplicate names would break any lookup that expects a single result. Each field name is unique, so nameof gives distinct values, though I still need to check that no hand-named control shares one of them. I also need to check whether any existing code reads Name and relies on it being empty for these controls, for example settings keyed by control name or a loop that matches on Name. Such code would now behave differently.

This change is part of making the window drivable from tests. In a related change, the drag path is split so the drag data can be built without starting a real drag. Within this file, though, the work is only the helpers and their callers.

A test should open the form, pump events and assert that each of several names resolves to exactly one visible control. The list should include some helper-laid controls, checkForUpdate_button and topMostCheckBox, next to hand-named ones such as pictureBox1, so the lookup is shown to be uniform. It also makes sense to pin that the form is the current instance and that the chord-button grid has the expected size. That way a regression in construction shows up in the same test.